The skill dialog controller carries its own private helpers for null-checked delegate invocation, which copy logic that belongs in a shared place. The dialog should fire its callbacks through the project's common null-safe invocation so that the behaviour is consistent and the duplication goes away.

Today SkillDialogViewController defines two private static Invoke overloads, one for Action and one for Action<T>. Each checks for null and then calls the delegate. The button handler uses them for onFire, onNo, onCancel and onAwaken, and the tab handler uses them for onTabChanged. Invoke is also a method name on MonoBehaviour, so these overloads sit next to an unrelated inherited method of the same name, which is unclear to read. I want the callbacks to go through a shared SafeInvoke extension in the Ext namespace, so I import Ext and delete the local helpers.

Behaviour has to stay the same. A null delegate is skipped. onFire still gets IsSelectedAwakenSkillPage(tabIndex), and onCancel and onTabChanged still get tabIndex. The extension has to accept Action<bool> and whatever type tabIndex is. I should check that the Ext overloads exist for both delegate shapes, or add them in that file. A test should pin down two things: a null callback causes no exception, and a non-null callback receives the right argument for each button index and for a tab change.